When a test starts at any level other than 0, the harness jumps straight to that level. A real build always opens level 0 first, and that level writes device, payment and updatebool. Tests starting later therefore miss that state, or have to set it up by hand. The harness should start up the way a real build does.

Right now `Player.Start` seeds the random generator, sets `Levels.develop`, registers the levels and loads only the requested level. The trial test works around this. It calls `Start(0)`, waits with `Player.Wait(1)`, checks `updatebool` and a "pcplay is :" log line, and then calls `Start(1)` again. Any other test that begins past level 0 probably never gets level 0's writes. So I want `Start` to always load level 0 first. If level 0 is what was asked for, it returns there, so the level does not load twice. Otherwise it advances one frame and then loads the requested level. Level 0's `Start` writes its prefs before its first yield, so one frame is enough. Making every test prime prefs by hand would keep drifting from real builds.

The trial test then starts at level 1 directly, and the name says every start passes through level 0. To prove level 0 really runs and overwrites state, I point `PlayerPrefs.path` at the test's prefs and seed stale values: `updatebool` 0 and `payment` 1. After the wait, I assert `updatebool` is 1 along with the existing `payment` and `updateback` checks. Other tests that start past level 0 now also run it, so any that relied on untouched prefs still need a look.